Punishing the object a second time still resets a shared class-level timer, even though each container drop now tracks its own elapsed time. The leftover field and reset should go, so that the drop timing has one clear source and a later change cannot reintroduce the restart.

`BePunish` still sets the class field `timer` to zero before registering `AnimationEvent_Drop` and playing the animation. The comment next to that reset says each drop already counts its own time in `DropContainer`, so the reset no longer restarts a drop that is still falling. That makes the field dead weight: nothing meaningful reads it, yet resetting it on every punishment suggests shared timing state that could interfere with an in-flight drop. I'm deleting the field, its summary comment and the reset rather than keeping it "just in case". Keeping it would invite someone to start reading it again and bring back the overlap bug.

Before deleting it, I still need to search the class for any remaining reads of `timer`, such as in an update loop. The registration-before-play ordering stays as it is. A test should call `BePunish` twice while a container is mid-drop and check that the first drop finishes at its original position and timing.